The PVP battle history shows the lowest advantage label for some advantage values that should land in a higher band, such as 0.605, 0.555 or 0.445. Every value from 0.40 to 1.0 should map to its proper advantage label, with no gaps between bands.

The advantage label comes from an if/else-if chain over `battleAdvantage`. Each band's bounds are written as two-decimal literals and are inclusive at both ends: 0.61 to 1, 0.56 to 0.6, and 0.40 to 0.44. Because the value is a float, anything that falls between one band's top and the next band's bottom (for example 0.6 to 0.61) matches no band. It then falls through to the lowest-advantage text that the comment describes, so a strong matchup can be labelled as the worst one.

I will make neighbouring bands share an edge and make one side exclusive: above 0.6 up to 1, above 0.55 up to 0.6, and 0.40 up to but not including 0.45. Rounding the value to two decimals would also close the gaps, but it is more fragile with floats. The hidden normal band probably spans 0.45 to 0.55. I still need to confirm that its bounds are inclusive on both ends, or new gaps will appear at 0.45 or 0.55. Tests should check the old gap values, the exact edges 0.4, 0.45, 0.55, 0.6 and 1.0, and values above 1 or below 0.4, which should still get the lowest text.